Every slot game's scene builder wires up its reels info box by hand in the same steps: create the hidden "InfoBox" object, add the game's info-box component, look up its state children by name, and assign them to "stateObjects". The Monkey2 builder repeats this too. Collapse it into one shared step so that each game lists only its state names.

Today the Monkey2 builder calls NewSlots.Off(main, "InfoBox"), adds Monkey2InfoBox, and maps "Idle", "WinLine", "TakeOrWin", "Rotate1" and "Rotate2" through Scenes.Child. It then sets "stateObjects" via SlotScene.Set and later turns infoObject on. The Resident, Haunter, Keks and Reels builders carry the same block with only the component type and the state names changing. I'm adding a generic NewSlots.InfoBox<T> that takes the main object and a params list of state names. It returns the component and hands back the state array through an out parameter, since callers index into it (states[1] here) to find Line, Prize and Icons. Returning only the component would force each caller to look the states up again.

The helper keeps the box off, so the final activation moves to infoBox.gameObject.SetActive(true), still after the icons and reelIcons are set. Order matters: the states array has to keep the names' order exactly, or states[1] stops pointing at WinLine. A test should check that stateObjects holds the named children in the order given and that the object stays inactive until the caller enables it.